The SFTP channel keeps an integer called "parallelism", but it does not control parallel transfers. Its only effect is to set how long the idle timer runs during real-time uploads, both when an upload loop starts and after each transfer callback. The misleading name suggests it limits concurrent requests, which sends anyone tuning or debugging uploads the wrong way. The value should be named for what it does, a real-time upload age limit, everywhere it appears. Its default and its behaviour should stay the same.

Right now the channel stores `parallelism`, which defaults to 1, and exposes it through `SetParallelism` and `GetParallelism`. When a request is built it is copied into `request.Parallelism`. Its only uses are the two `new IdleTimer().Start(request.Parallelism)` calls, both guarded by `request.RealTimeUpload`. The first runs inside the retry loop while `request.PendingCount() < request.MaxRetries` and no timer exists yet. The second runs after `OnTransferWithFlags` reports progress. So the value is really an idle or age window for real-time uploads, and "parallelism" describes nothing the code does.

I will rename the field, its accessor pair, and the request property to `realTimeUploadAgeLimit`, `SetRealTimeUploadAgeLimit`, `GetRealTimeUploadAgeLimit` and `RealTimeUploadAgeLimit`. I am renaming instead of adding a new value alongside the old one because nothing actually uses the value for parallelism, and keeping both would leave a dead, misleading knob. The default stays 1, and the timer logic and its conditions stay as they are. This is a pure rename.

The request type's property has to be renamed in its own file. The settings handler that calls the getter and setter also has to switch to the new names. It should keep the setting key it already matches on, so existing configurations still work. I should search for any other callers of the old accessors before building. A test should confirm that setting and getting through the settings path round-trips the value. It should also confirm that a real-time upload starts its idle timer with the configured value, and that a new channel still reports a default of 1.